The typed dataset for the OSPF router configuration is incomplete. It has partial definitions for the point-to-multipoint interface and advertised external network tables, but it cannot be constructed with its tables in place. It has no Router or ExternalInterface tables, no row types, and no row-change event support. Code that expects a ready-to-use dataset, with the router/interface and external-interface/network parent–child links, has nothing to work with. I want a dataset that, once created, holds all four tables with their columns, keys and nested relations. It should be able to read and write the configuration XML and raise typed row-change events.

Right now `NewDataSet` is a `DataSet` subclass with no constructor of its own and no fields or properties for its tables. The existing parts of the class reference types that are not defined in the class at all. `PointToMultiPointInterfaceDataTable` has a serialization constructor but no column fields and no change events. `AdvertisedExternalNetworkDataTable` already has members such as `RemoveAdvertisedExternalNetworkRow(AdvertisedExternalNetworkRow row)`, yet `AdvertisedExternalNetworkRow` is never declared. There is also no Router table and no ExternalInterface table, so the parent side of both relationships in the XML is missing. This probably does not compile, and even if it did, a fresh instance would have no tables.

First I'll give the dataset a public constructor that wraps an `InitClass` in `BeginInit`/`EndInit`. `InitClass` sets `DataSetName` to "NewDataSet" and creates all four tables, adding them to `Tables` in document order: Router, PointToMultiPointInterface, ExternalInterface, AdvertisedExternalNetwork. It then defines two relations, Router_PointToMultiPointInterface and ExternalInterface_AdvertisedExternalNetwork. Both are marked `Nested = true` so `ReadXml`/`WriteXml` treat interfaces as children of a router element and advertised networks as children of an external interface. Read-only properties expose each table. `GetSchemaSerializable` round-trips the schema through a `MemoryStream`.

The two parent tables follow the pattern the other tables use for the XML's implicit keys. Router has `Name` and `RouterID` as string elements and a hidden `Router_Id` int. ExternalInterface has `ifIndex` as a byte attribute, `Address` and `Mask` as string elements, and a hidden `ExternalInterface_Id`. Each hidden id is auto-incrementing, non-null and unique, with a primary-key `UniqueConstraint` named "Constraint1". I considered an untyped dataset loaded through `ReadXmlSchema`, or letting `ReadXml` infer the schema. Either would give column and table names that callers cannot bind to the typed classes, and the existing tables are already typed. So I'm keeping everything in the same typed style and overriding `CreateInstance`, `NewRowFromBuilder` and `GetRowType` so rows come back as `RouterRow` and `ExternalInterfaceRow`.

For the child side, `PointToMultiPointInterfaceDataTable` gets private column fields for ifIndex, AreaID, the cost and timer columns, the authentication columns, and the `PointToMultiPointInterface_Id` and `Router_Id` keys. It also gets Changing, Changed, Deleting and Deleted events with protected raise helpers that check for a null handler before invoking. The relation uses `Router_IdColumn` on the child table and `ExternalInterface_IdColumn` on the advertised-network table. I still need to check that those accessors exist in the unchanged parts of the file and are assigned from these fields during initialization. Otherwise the relation constructor gets a null column.

Next I'll declare the four row classes with internal `DataRowBuilder` constructors. I'll add the two delegate types and the two `EventArgs` classes that carry the row and the `DataRowAction`. The row classes stay minimal for now, with no typed accessors. Callers reach values through the indexer until accessors are added. Nothing else in the project should need to change, but any code already using the dataset should be rechecked once it builds.

A test should construct `NewDataSet` and assert there are four tables with the expected names. It should also check two relations, both nested. It should verify that the hidden id columns are auto-increment, non-null and unique. It should then read a small configuration XML with a router holding two point-to-multipoint interfaces and an external interface with an advertised network. It should confirm that child rows resolve to their parent through the relations, that `ifIndex` loads from the attribute, and that writing the XML back reproduces the nesting.